Choosing Cast Aluminum, Wrought Aluminum, Beryllium Copper or Redwood from the material menu and restarting does not bring the choice back. After restart none of these is checked, because the name in the saved config no longer matches what the loader expects. A saved material should come back checked, with the same modulus shown, just like the other materials do.

When the config loads, every material menu item is first unchecked. Then the loader compares the "value" attribute with hard-coded names. Those names are compared as exact strings, so case and punctuation must match. The stored name probably comes from the menu text with "&" removed, as saveConfig writes it. For four items the loader's spelling does not match that text. It has "Aluminum" where the item reads "Aluminum, Cast". It has "Aluminum, wrought" and "Beryllium copper" with lower-case second words. It has "redwood" in lower case. A saved choice of any of these four matches no branch, so nothing is checked. I still need to check saveConfig and the menu captions to confirm that reading.

I could make the comparison case-insensitive. That would still leave "Aluminum" against "Aluminum, Cast" unmatched, so I will correct the four literals to the menu texts instead. I will also reword the comment so it says where the names come from. A test should run each of the four items through a full cycle. It clicks the item, exits through menuItemExit so the config is saved, and reopens the form. It then asserts the item is checked and laYoung shows the same modulus as before the restart.